The battle effect command files carry imports for namespaces they no longer use, such as preference accessors and the old field model, and some type names are ambiguous. The terrain-card command should name its controller type unambiguously so the battle command code builds cleanly and behaves as before.

This command waits, then asks _battleUI.GetTerrainCardController() for a controller and calls Create with the card info, target user and field index. The controller is declared as a bare TerrainCardController. Because the file also imports Mana.GameComponent.Battle.UI.Terrain and sits inside Mana.GameComponent.Battle, the bare name is probably ambiguous or binds to a different type than the one the accessor returns. I will write it as Controller.TerrainCardController, which resolves against the enclosing namespace, rather than add another using directive that could bring in further clashes. The imports for CustomPlayerPrefsAccessor, Model.Battle.Field, Model.Preference and PreferenceAccessor appear unused here, so I will drop them.

Sibling command files get the same cleanup. Their stale usings go, Skill.TimingType becomes fully qualified, and UniRx.Tuple becomes plain Tuple. The SkillAnimationView constructor call gains a trailing null argument, so its signature probably changed and every caller still needs a look. Behaviour must not change. Create's result keeps its existing null check, so a missing animation still lets the command finish. A check should confirm the battle command assembly compiles and that placing a terrain card still plays its animation.